The program reads and writes numbers in the Russian form, so the tests have to run under the ru-RU culture. Today every test or helper switches the thread culture itself, and most put it back afterwards. Some, such as the Старт helpers for the trench tests and the circuit helper for Form2, never restore it. This is repeated in many files and easy to forget or get wrong. The whole test run should use the Russian culture the same way for every test, with no culture handling inside individual tests, and the expected Russian-formatted results should stay as they are.

Right now each test sets the culture on its own thread. Some do it inline, like СопротивлениеЗаземления, СтоимостьПоСпецификации, PriceSheetOfTheList and the Кабель tests, which set ru-RU and restore it in a Finally block or at the end of the method. Others use a helper: Старт in the trench tests and Line in the Form2 electrical tests set it and never restore it. The Механика classes inherit МеханикаБаза, which sets ru-RU in its constructor and restores it in Dispose. The result is the same need handled in four different ways.

This is fragile. Culture belongs to a thread. A helper that does not restore it leaks ru-RU into whatever runs next on that thread. A test that forgets to set it passes or fails depending on which test ran before it and on the machine's own culture. Work started with Task.Run, as in the cable editor test, runs on another thread that the per-test setting may not reach. Putting the Russian culture in place once for the whole test run gives every test the same footing, so the individual tests and helpers can drop their handling altogether. I will check that this one setting covers new and thread-pool threads too, probably through the default thread culture, and not only the thread the runner happens to start on.

Once that setting is in place, the inline Try/Finally blocks collapse to the plain test bodies. PriceSheetOfTheList keeps its Try, because its Finally still disposes Стоимость and re-enables and hides Form200. The saved-culture variables go away, and the three helpers lose their first line. МеханикаБаза becomes pointless, so I delete it and remove its Inherits from the Механика test classes. Other test files may do the same thing and need the same treatment, so I will search the whole project for CurrentCulture.

The assertions stay exactly as they are. Examples are "100,00 Ом·м", "17,86 Ом", "150,5|180,60" and the "2105,00|2526,00" totals. These comma-decimal values now pin down that the shared culture really reaches every test. They should pass whatever the host culture is and in any order the tests run.